When a reward-item notification popup is shown, the coin icon does not start hidden the way the reward icon and unlock label do, so it can appear early or keep the scale and rotation it had last time. It should begin each showing at scale zero and unrotated, like the other animated elements.

In EnableWithContent the popup sets its starting pose. It puts giftIcon at full size with identity rotation, shrinks rewardIcon and unlockText to zero, resets rewardIcon's rotation, and sets canPurchase to true. coinIcon is a field of the class, but this method never touches it. Whatever scale or rotation the coin last had, probably left over from an earlier reveal animation, carries into the next showing. That breaks the intended gift-opens-then-rewards sequence.

The fix copies the reward icon's treatment: set coinIcon's localScale to zero and its rotation to identity alongside the others, and update the summary comment to mention the coin. I'll keep it in the same reset block rather than adding a separate reset path, so all starting-pose logic stays in one place. I still need to confirm that the reveal code scales the coin back up. Otherwise it would stay hidden. A test should show the popup twice and check that coinIcon starts at zero scale and identity rotation both times.